ListObject mishandles several edge cases. Inserting into a virtual null slot past the stored entries but below Count overwrites the slot instead of growing the list. IndexOf for null with a start index past the stored end returns a position before that start. Reverse(index, count) changes read-only lists, such as a table's dims. These calls should behave like an ordinary list, and read-only lists should reject the change.

Insert sends any index at or past array.Count straight to the indexer. It assumes nothing has to shift there. That holds for index at or beyond Count. But when Count has been raised above the stored length, indexes between array.Count and Count are virtual null slots. Writing there replaces a null and leaves Count unchanged, so one trailing null is lost. I want Count raised by one first, with checked, so an overflow throws before anything is written. The indexer then writes the item. I don't touch the backing list, because the slots after the insert point are all null and shifting them changes nothing. The IndexOf range overload has a similar mistake. When the search runs off the stored end, it returns array.Count for a null item, even when startIndex is larger. Returning the greater of startIndex and array.Count gives the first null slot at or after the start.

Reverse(index, count) has a comment saying it skips the IsReadOnly check. I'll remove that exception and throw NotSupportedException, but only after the index and count checks, so argument errors keep priority. The script-facing members (push, insert, unshift, pop, shift, reverse) need the same check and should return the read-only script error. Tests should pin down: inserting into a list with count 4 over one stored item gives five elements with the item in place; IndexOf(null, 3) on an empty list with Count 5 gives 3; reverse and pop on t.dims fail and leave it unchanged.